The chart builder view model has several robustness bugs. Converting a chart to a template crashes when the chart definition can't be cloned. A failed axis move can leave the axis removed from its original band and attached nowhere. Re-selecting the same plot makes its table-column handler run several times per change. Looking up a plot by data source key crashes when a plot has an unset key. Each case should fail gracefully or behave once.

In `ConvertChartToTemplate`, the result of `CloneChartDefinition()` is used straight away through `definition.ChartHeader.Caption`. If cloning yields null, this throws a NullReferenceException, so I return null early instead. Callers probably already treat a null template string as failure, since `templateXml` starts as null, but I still need to check them. The axis move removes `sourceAxis` from `sourceBand.Axes` right after finding the band, before the target axis control and `targetPlotBand` are resolved. Anything between those steps that throws or returns early leaves the axis detached. Wrapping that stretch in a rollback would also work, but simply delaying the removal until just before `targetPlotBand.Axes.Add` is smaller and keeps the model consistent. A test should make the target lookup fail and assert that the axis is still in its original band.

`ConstructTableColumns` attaches `Plot_TableColumnChanged` each time a plot is selected. Selecting the same plot twice stacks handlers, so each column change is handled more than once. Unsubscribing before subscribing is a no-op when nothing is attached, so it is safe on first selection. A test should select a plot twice and check that the handler fires once. Handlers left on previously selected plots are a separate concern. Finally, the reflection loop over `DataSourceKey` properties calls `ToString()` on values that may be null. Using `?.` makes an unset key simply not match.